A user born on 29 February makes the birth-date handling in Selfcare.Utils throw an exception. The code rebuilds the date in a fixed non-leap year to keep month, day and time. That date should fall back to 28 February instead, so those users are not broken.

The code takes the birth date as epoch milliseconds (currentDOB) and turns it into a UTC DateTime. It then builds a new DateTime with the year forced to 2023, keeping month, day, hour, minute and second. Since 2023 is not a leap year, a 29 February input asks the DateTime constructor for a day that does not exist, and it throws. No other day of any month can fail this way, but I'd rather not special-case February. I'll clamp the day to DateTime.DaysInMonth(2023, month) with Math.Min, which works for every month, and I'll update the comment next to it.

I'm deliberately leaving the later conversion to TimeZoneInfo.Local alone. It still makes the result depend on the device's UTC offset, but that is a separate issue. A test should feed in a 29 February epoch from a leap year and check that there is no exception and the result is 28 February 2023 before the local conversion. A 28 February input and a 31-day-month input should come out unchanged.